The hashing routine creates a SHA256CryptoServiceProvider for every string it hashes and never releases it. The underlying crypto resources stay held until finalization. Under repeated calls this wastes native resources. Each provider should be released as soon as the digest is computed.

Right now the method encodes strText as Unicode bytes and constructs a new SHA256CryptoServiceProvider. It calls ComputeHash and then drops the reference without disposing it. The provider wraps a native handle, so every call leaves cleanup to the finalizer. In a hashing helper that is likely called often, that builds up pending finalizable objects. The fix I want is to scope the provider with a using block. I declare hashText_Byte before the block and assign it inside, so the 32-byte result outlives the provider. The later BitConverter.ToInt64 reads at offsets 0, 8 and onward stay untouched.

One alternative is to cache a single shared provider. It would avoid construction cost, but ComputeHash on a shared instance is not thread-safe, so a using block per call is the simpler, correct choice. The hash output doesn't change, so a test should assert that known inputs, including an empty string, still produce the same Int64 results as before. Other files probably use the same pattern and still need a look.